When benchmarking is switched on from a benchmark_mode config (for example a Mode of "low_end"), a module that is started and then finished should produce a single "benchmarkmodule" analytics event. That event should carry a module_id of the form Module_<name>, the real time between start and finish as elapsed_time, and the average frame rate over that span as average_fps. Today this path cannot be trusted: the level-event hookup in BenchmarkSystem is only ever torn down, never set up. We need benchmark results we can rely on when comparing low-end devices.

Right now BenchmarkSystem sets itself up by resetting its measured values and creating _storedFrames and _activeModules. Its OnDestroy removes the LevelEvent listener OnLevelEvent, but nothing in this class ever adds it. The comment there even says the matching AddListener lives somewhere else. So whether level events reach the benchmark depends on some other caller, and I can't tell from here that one exists. I'll register OnLevelEvent in the same initialisation that builds the lists. That pairs it with the removal in OnDestroy and makes the class own its whole subscription. I'll drop the misleading comment at the same time.

The rest of the module path, StartModule, FinishModule and how the event gets sent, still needs a careful read. Elapsed time has to be wall-clock time from start to finish, not a count of frames. Average fps has to come from the frames stored while the module was active. I'm inferring that part of the fix sits in files I haven't opened yet.

The test should go through the same entry point GameManager uses. It deserializes a BenchmarkConfig from {"Mode":"low_end"}, calls EnableBenchmarking, and checks that CurrentBenchmarkMode is "low_end". It then starts the "Startup" module and steps the engine 101 times. It sleeps 20 ms so that real time passes, then finishes the module. Console output is captured and restored in a finally block, so a failure can't leave the console redirected. The checks are that exactly one "Cymetec: event benchmarkmodule" line is printed, and that it contains module_id=Module_Startup. elapsed_time must parse as a TimeSpan of at least 20 ms, and average_fps must read 60 or 59.9. That last check allows for rounding at the frame boundary rather than demanding an exact figure.

Two file-browser tests, the save flow and the level-diff tool, need an extra EngineHost.Step() after each FileBrowser.Choose. This is probably because the browser's result now only settles one frame later. I should confirm that cause rather than just padding the steps, because a hidden timing change in the engine host could also shift the fps figure the new test relies on.